The generated row collection for this object type no longer lines up with the current document and event API. Its new-row method checks a Copy document state mode and raises cancellation notices with ieiInfo. It also imports namespaces the file does not need. Sibling collections each key the same logic off a different mode: DesignTime, EditDocument or LoadByQuery. The wanted outcome is for every collection to follow the shared loading state. While a document loads, rows can be added to a read-only document and no new-row events fire.

Today the new-row method returns null when the document is read-only, unless DocumentStateMode is Copy. In Copy mode it also clears raiseEvent, so BeforeNewRow and NewRow do not fire. After Add it checks Copy once more before the AfterNewRow block. If a handler cancels, the method raises an information event of type ieiInfo, disposes the half-built row and returns null. The sibling collections run the same logic, but each is keyed to its own mode. That is probably why this file drifted from the current state and event types.

I am switching all three comparisons to DocumentStateModeResult.loading, the same member the sibling files now use. I am also switching the cancel notice to InfoEventType.info. Mapping Copy onto a newly invented mode would keep the divergence alive, so I am not doing that. The unused BELLERIA.Interfaces and BELLERIA.BLL.Common.Types imports go, as they do in the other files. The comments still talk about Copy mode, so they need rewording. Whether a copy operation actually runs under the loading state still needs a look. If it does not, copies into read-only documents would now be refused.

Nothing else in the cancel path changes: the row is still disposed and null is still returned. A test should cover three cases. First, a read-only document in loading mode yields a row and raises no BeforeNewRow or NewRow events. Second, a read-only document outside loading yields null. Third, a cancelled BeforeNewRow reports an info-type notice and adds nothing to the collection.